The schema classes in the FrostySdk.Ebx namespace alias CString and the attribute types with namespace-relative paths, and CString no longer resolves at FrostySdk.CString. These files should build again and point every alias unambiguously at the real FrostySdk types.

Today the file aliases CString to FrostySdk.CString and the attribute types to FrostySdk.Attributes.* without a global qualifier. CString is probably now in FrostySdk.IO, so the first alias no longer resolves. The other aliases still resolve, and although the file declares types inside namespace FrostySdk.Ebx, an unqualified FrostySdk prefix in a top-level alias is looked up from the global namespace, so no nested or same-named namespace can capture it. I will point CString at FrostySdk.IO.CString and prefix every alias with global::. That pins each name to one type however the namespaces nest, which is safer than relying on lookup order or adding plain using directives.

The alias names themselves stay the same, so nothing in the class bodies needs to change. The Sdk.Ebx schema files get the same treatment: their attribute aliases go from global::X to global::FrostySdk.Attributes.X, and Sdk.PointerRef becomes plain PointerRef. Aliases such as EbxSecurityInfoAttribute and InstanceGuidAttribute stay at global:: and still need a check. The test that matters is that the project builds and that reflection finds the attributes under the FrostySdk.Attributes types.